Tests can only tear a level down as a side effect of starting the next map. A test that wants to hand an empty world to the real game program, and check that it respawns the hero at the next map's spawner, has no way to reset entities, maps, dialog and UI flags without loading another map.

Today, in the branch where a map is already loaded, `GameRun.Start` runs a fixed cleanup inline. It destroys all entities and finalizes their deletes, destroys all maps, calls `SpriteGame.GameMain.Deinit`, clears `DialogManager`, and resets `Globals.DisableUI`, `CutsceneManager.CutsceneActive` and `Globals.DebugMove`. Only after that does it load the requested map. A test that starts on the title map and then lets the game program drive the run needs exactly that reset, with nothing loaded afterwards.

I'll lift the cleanup into a public static `Clear()` and have `Start` call it. Copying the sequence into the test would let the two drift apart. Calling `Start` with a dummy map would load something the test doesn't want. Clearing in the same order keeps the deletes finalized before the maps go. The test should check that after `Clear()`, ticking the game window eventually spawns a hero again.